The local variable that holds the number of distinct slips returned by the grid line-drawing helper is named bcount, and that name says little about what it holds. It should get a clearer name so readers don't confuse it with the grid row count. Behaviour and the status-label text must stay exactly as they are.

In this method I call Xt_BaseBillFun.GraphLine on grdMain with the hmainid and hsubid column indexes and the completion filter text, and it fills an Int64 passed by ref. That value is the number of distinct slips, as the comment explains: one slip can span several rows, e.g. 3 slips over 7 rows. It goes into lbldj, while grdMain.RowCount goes into lbljl. The current name, bcount, hides that distinction. Since the variable sits right next to a row count, the name matters.

This is a pure rename to lCount, following the prefix convention I want for Int64 locals. I update the declaration, the comment that refers to it, the ref argument and the ToString call that builds the label. GraphLine's signature and everything it does stay as they are, and so does the label text. The variable is local, so nothing else in the project should need to change. A test isn't really needed beyond checking that the build succeeds and the two labels still show the same counts.